When prerequisite checks from several manifests are merged, the result can be weaker than what the manifests asked for. Two Fail-level CPU checks of 2 cores at 3000 MHz and 4 cores at 2000 MHz merge into 4 cores at 2000 MHz, which drops the speed requirement. A Fail check merged with a less demanding Warn check becomes a Warn check. Memory and OS-version merges downgrade Errors to Warnings in the same way. Merging should keep the stricter requirement. A Warning should fold into an Error only when the Error already covers it.

In the CPUSpeed merge, when both checks have the same severity, whichever side needs more cores copies both its core count and its speed onto the other. This throws away a higher speed from the side with fewer cores, so 2/3000 and 4/2000 end up as 4/2000. When the cores are equal, the higher speed wins, and that part is already fine. In the mixed-severity branch, the check takes the Warn thresholds and Warn severity if the Warn check asks for fewer cores or less speed than the Fail one. That is backwards: a hard requirement becomes a warning, and the Fail thresholds are lost.

For equal severity, I keep the larger core count and take the maximum of the two speeds, since each dimension is an independent minimum. In the branch where this check has more cores, I write the maximum speed to both this and that. That keeps the two objects consistent whichever one the caller ends up keeping. For mixed severity, I flip the rule. The Warn check is redundant only if it asks for no more cores and no more speed than the Fail check. In that case this check takes the critical thresholds and Severity.Fail. Otherwise the pair stays separate. For example, Fail 4/3000 with Warn 2/4000 must stay separate, because the Warn check adds a real condition. I considered taking a per-field maximum across severities too, but that would turn part of a warning into a hard failure. Keeping both checks is the honest result. The comparisons are non-strict here, so a Warn check identical to the Fail check folds into it.

The Memory and OSVersion merges have the same inverted logic and need the same reversal. A Fail check now absorbs a Warn check that requires less, and both checks remain otherwise. Their header and inline comments, including the 6.0/6.1 example, have to be rewritten to match. The CPUSpeed comments also need updating.

A test should run merges the way manifests are merged and compare the attributes of the checks that remain. It should cover these cases: Fail 2/3000 with Fail 4/2000 gives 4/3000 Fail, and Fail 4/3000 with Warn 2/2000 gives one Fail 4/3000. Fail 2/2000 with Warn 4/3000 should leave two checks. For Memory, a smaller Fail with a larger Warn keeps two checks, while a larger Fail absorbs a smaller Warn. For OSVersion, Fail 6.0 with Warn 6.1 keeps two checks, and Fail 6.1 with Warn 6.0 gives one Fail at 6.1.